In BossFinalHP's slow-motion recovery coroutine, the local that controls how fast time scale climbs back toward normal is named `abe`. The name says nothing about its role, which makes the easing loop hard to read. Give it a descriptive name without changing behaviour.

After the boss's final hit, the coroutine waits 0.2 seconds of real time and drops Time.timeScale to 0.001. A local starting at 0.002 then drives a loop. While timeScale stays below 0.75, the loop lerps timeScale toward 1 by that value times unscaledDeltaTime, waits for end of frame, and grows the value by a fifteenth of itself. Once the loop exits, timeScale is set to 1. The growing value is really a lerp factor that accelerates the easing. The current name, `abe`, is unclear and hides that.

I will rename it to `factor` in its declaration, in the lerp call and in the self-increment. Nothing else changes. The start value, the growth step, the 0.75 cutoff and the final snap to 1 stay exactly as they are. No other code should refer to a method-local, so nothing outside this coroutine needs changing. Any test should confirm the slowdown and recovery still play out the same way.